Timing constants are hard-coded in several places. The frame rate is fixed at 60, the input button delay at 3, and frame counts come from dividing by 0.016666668f. Changing the game's tick rate or input delay therefore means hunting down scattered literals. These values should each come from one shared definition, so frame-based timing stays consistent everywhere.

In EHLocalGameMode, Awake sets Application.targetFrameRate to a literal 60, and InitializeInputDelay assigns EHBaseController.InputButtonDelay a literal 3. Elsewhere, the parry effect and EHWorldTimeManager.SetTimedEvent turn seconds into frames by dividing by 0.016666668f, which is 1/60 written out by hand. Nothing ties these numbers together, so if one changes, frame-to-second conversions quietly drift apart from the real tick rate.

I'll route the frame rate through EHTime.DesiredFrameRate and the per-frame duration through EHTime.FixedDeltaTime. The input delay becomes EHBaseController.DefaultInputButtonDelay, kept next to the field it seeds rather than hidden in the game mode. InitializeInputDelay stays virtual, so subclasses can still override it. The values should stay 60, 3 and 1/60 for now, so behaviour is unchanged. A test should check that FixedDeltaTime times DesiredFrameRate is about 1. It should also check that SetTimedEvent and the parry frame count give the same frames as before. I still need to look for other 60 or 0.0166 literals, for example in Time.fixedDeltaTime setup.